In the routine that records sandbox parents, the two halves of the sandbox GUID sit in locals called sandboxGuidEval1 and sandboxGuidEval2. The names are unclear and suggest some kind of evaluation step. Rename them so readers see they are the two integer parts of one GUID. Behaviour must not change.

When parentGuids is not null, this code uses m_GuidHelper.GuidToInt to split sandboxGuid into two longs. It then loops over each parent GUID and passes those two longs, along with the parent, to m_ProjectDb.AddSandboxParent. The "Eval1/Eval2" suffix is unclear. Nothing is evaluated here; the values are just the first and second halves of the GUID. I want names that say that, so I'm going with sandboxGuidA and sandboxGuidB. A larger step, like changing GuidToInt to return a pair or a struct, would touch the helper and its other callers, which is more than a naming fix needs.

The locals only live inside this block, so the rename covers the two declarations, the out arguments to GuidToInt, and the arguments to AddSandboxParent inside the loop. The argument order into AddSandboxParent has to stay the same, and so does the null check on parentGuids. No test should need to change. Any existing test of parent registration is enough to confirm the behaviour is the same.